The home page dashboard reports too few open orders. It counts only the orders that came back in the first page of results, not the full number of matching orders. That is misleading on busy days. The home stats code also needs to build again after the reports stats call started taking explicit arguments.

The home page stats loader asks for open orders with LoadAllPages set to false and then reads ordersResult?.Count. With paging turned off, Count is probably just the number of items in the first page, so the dashboard tops out at the page size. The paged result probably also carries a TotalCount for every order that matches the filter. I'll use TotalCount, since fetching all pages just to count them would waste requests. I'm keeping the null fallback to 0. I'll check that TotalCount is filled in for this query. If the backend leaves it empty, the number will read zero instead of being too low.

GetCurrentReportsStats seems to need two parameters now, likely an optional date range. Passing null for both should give the current or default report, as it did before, but I still need to confirm that behaviour in the data provider. A good test returns more open orders than one page holds and checks that the displayed count equals the total.